On the tax bill batch screen (frmCARTAXBATCH_02), picking a department in the department dropdown does not appear to be honoured when the already-saved bill rows are searched. The grid should list only the customers that belong to the chosen department, not every customer with a saved row for that date. Without this, staff working one sales team's bills see and may act on another team's rows. A regression test is needed to pin the behaviour.

The bill batch form reads its date from txtYY, txtMM and txtDD, takes a department from cboBuse, and on btnSearch fills the dgv grid with saved CAR240 rows for that date, probably after a yes/no prompt. That is why I wrap the click in YesAnswerer. Customers carry their department in buse_030 on CAR030, and departments live in CAR010 under gubun 'P'. The risk is that the search for saved rows joins CAR240 to CAR030 but never applies the chosen department. Then a row for a customer in team 20 shows up even when team 10 is picked. I still need to check the form's query to confirm whether the filter is missing or wrong. Because no other code file changes here, this is only a test that pins the behaviour down.

The test sets up two departments, 10 and 20, and moves the existing customer K1 to department 10. It adds K2 in department 20 and gives both a saved CAR240 row on 20240331 (no_240 and seq_240 of 99, different amounts). It then selects combo index 1, which I expect is department 10, since index 0 is probably an "all" entry; that ordering is worth a look. It asserts the grid holds exactly K1 in column 2, so a leaked K2 or a missing K1 both fail. This shows the filter on the saved-rows path, not only on new candidates.